Code outside the grid helpers can't look up a column by name on a DataGridViewEx, and it can't make columns through the shared helper. That helper is private and only builds float-typed columns. Callers need both, including text and date columns, so they stop duplicating column setup.

Today the helper class has a FindColumnByName that works on a plain DataGridView. It also has a private CreateColumn(name, headerText, format) that builds a DataGridViewTextBoxColumn. Judging from the wording I want for the docs, that column gets a float value type. Other controls, probably the suggestion-tree export code being reorganised alongside this, need the same column construction for string or date cells. I would rather not make the private method public and change its typing for every existing caller.

So I add a public CreateColumn overload with an optional valueType. It delegates to the private one and only overrides ValueType when a type is passed, so passing null keeps today's behaviour. The extra parameter makes the call unambiguous with the private overload. I also add a DataGridViewEx extension for FindColumnByName that casts to DataGridView and forwards, so DataGridViewEx callers get the lookup directly.

Tests should pin down three things: a null valueType leaves the default type, a given type replaces it, and the lookup returns null when the name is missing.